Several problems in the finance client-bill screen need fixing. The weight total shown next to the fee total sums the scale weight instead of the actual weight, so it disagrees with what users are billed on. When changing the billing period for several selected bills, the "already paid" check only looks at the first selected row, so a paid bill further down the selection slips through. The change-history log in the period window only lists history for a single order instead of all selected orders. Finally, the export can crash when the background work returns no result; it should just stop quietly.

In the loop that copies the selected rows into a new table, I accumulate TotalFee from ORDER_AMOUNT and TotalWeight from SCALE_WEIGHT. The weight that matters for billing is ACTUAL_WEIGHT, so the total should sum that column. I still need to confirm that the query feeding dataRowList selects ACTUAL_WEIGHT. Otherwise the indexer throws. As before, a null or empty value probably converts to null and propagates through the nullable addition, so that behaviour stays as it is.

In the change-period handler, checkedRows is built from every row whose IsSelected is true, but the paid check reads IS_PAYMENT_COMPLETED only from checkedRows[0]. The order of rows in DataList decides whether a paid bill is caught, which is wrong. Checking every selected row with Any and stopping on the first paid one fixes this. The message Lang.BillPaid and the early return stay as they are. The window still gets BillDate and Memo from the first row, and I leave that alone.

The history query filters on a single OrderId. With a multi-row selection it should cover every selected order, so I build an IN clause with one placeholder per element of OrderIdData and pass the ids as the parameter array. Positional parameters keep me from pasting ids into the SQL string. I need to check that OrderIdData is filled from the selection before this point and is never empty, because an empty IN list is invalid SQL. The ViewModel's OrderId assignment stays, since other code in the window may depend on it. The rule that collapses VisilLog at three or more records now counts records across all selected orders, which I accept.

In the export's completion handler, e.Result is cast to Result<object> and result.Status is read right away. A null result throws there. I set IsLoading back to false first and then return on null, so the spinner clears and nothing crashes. Tests should cover these cases: a selection where only a later row is paid must be blocked; history for two orders must return rows for both; the weight total must equal the sum of ACTUAL_WEIGHT; and a null export result must leave IsLoading false with no exception.